In the SolnoNia namespace, the code that reads a four-float parameter string and pushes the resulting vectors (a position and a size) onto the materials of a set of UI graphics is hard to read. Its locals carry generic names like "array" and "array2". The two loops also copy the renderers field into a throwaway local before iterating. I want these names to say what the data is, and the loops to iterate the field directly, so the parsing and applying code can be reviewed and maintained easily. Behaviour must stay exactly as it is.

The parsing helper splits _params on single spaces and logs "Failed to parse" plus the input, returning null, when the token count is not 4. It then runs float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture on each of the four tokens. If any fails, it logs the same error and returns null. Otherwise it fills a four-element float array in a loop and returns it. The two callers build a Vector4 from that result when it is non-null. They walk the graphics and every pass of materialForRendering. Before the foreach, each caller copies renderers into a local named array, which adds nothing.

What makes this hard to follow is the naming. In the parser, "array" holds the split string tokens and "array2" holds the parsed floats. A reader has to track which is which. In the callers, "array" is just an alias of renderers. I rename the parser locals to tokens and values, and I drop the alias so the foreach runs over renderers directly. I could also collapse the double parse, validating all four tokens and then parsing again in the loop. I leave that logic untouched so the change stays purely a renaming exercise with no risk of changing which inputs are accepted.

The existing edge cases must survive unchanged. A double space still yields an empty token and fails the length check or the parse. A partial vector is still never returned, because all four tokens are validated before values is filled. The invariant culture still governs decimal separators. Iterating renderers directly behaves the same as iterating a copied reference to the same array. Nothing outside these methods should need editing, since no signatures or fields change. The comments above the loops and checks already describe the behaviour and stay accurate.

A test should check three things. First, a well-formed string such as four space-separated floats parses to the expected values under a non-invariant current culture. Second, wrong token counts and non-numeric tokens return null and log the error. Third, every pass of every graphic receives the same vector.